The password-setting and password-verification forms hold the result of Util.EncryptDES in local variables whose names say "decrypt". Anyone reading the code is told that the entered password is being decrypted, when it is actually being encrypted before it is written to pwdContent, hashed with the challenge and sent to setReadWritePasswd. The names in the set form and in the related verification form should say what the values are, without changing any behaviour, so that future changes to this password flow are not made on a wrong reading.

The set-password handler has three branches. When txtOldPassword is enabled during a set, the user is changing an existing password. The handler encrypts both the old and the new text with Util.EncryptDES. It checks that neither result equals its trimmed input, which the "加密后" comment marks as the after-encryption path. It requires the new value to fit in 32 UTF-8 bytes. It then copies the encrypted old value into pwdContent and computes calcMac over it with SHA256.AuthCompute and PublicVar.currRWPasswd.ChallengeRand. Finally it sends the encrypted new value through setReadWritePasswd with mode 0. When this is the first time a password is set, the handler encrypts txtPassword, rejects results longer than 32 bytes with the FrmPasswdSet_PwdNew warning, and sends the result with mode 0. The third branch encrypts the old password, computes the MAC, and calls setReadWritePasswd with mode 1 and an empty 32-byte buffer. That is probably the removal path, though I should confirm it.

In every branch the local holding the EncryptDES output is named decryptOldPasswd, decryptNewPasswd or decryptPassword. The verification form has the same pattern with decryptPasswd. Nothing is wrong at runtime. The names simply describe the opposite operation. That matters because the comparisons against the plain text read as "did decryption change anything", and the 32-byte check looks like it applies to a decrypted value. The bytes that reach the device are actually the encrypted ones.

My fix is a straight rename. decryptOldPasswd becomes encryptedOldPasswd, decryptNewPasswd becomes encryptedNewPasswd, and decryptPassword becomes encryptedPassword in both places it is declared. In the other form, decryptPasswd becomes encryptedPasswd. Each name stays scoped to its own block, so reusing encryptedPassword in two separate branches does not collide. I am not touching the EncryptDES calls, the key argument, the equality checks, the byte limits, the MAC computation or the setReadWritePasswd arguments. Renaming Util.EncryptDES or restructuring the branches would be a larger change with its own risk, and the confusion is only in the local names.

The edge cases need no new handling because behaviour is identical. The equality guards still treat "output equals trimmed input" as the case to reject: the set form falls through to its else branch, and the verification form shows FrmPasswdSet_PwdFail. The new-password checks stay at "<= 32" in the change path and "> 32" in the first-time path. I will use the IDE's rename so that every use in each block follows its declaration. In particular, the second GetBytes call on the new password inside the change branch is easy to miss by hand, and it would otherwise fail to compile.

Beyond these two forms, I want to search the project for other places where EncryptDES output is stored under a "decrypt" name, so the naming stays consistent. That includes any code that reads back PublicVar.currRWPasswd, which still needs a look. I will not change resource strings or comments beyond what the rename requires.

A test should confirm the change is purely cosmetic. For each branch, given fixed inputs, the bytes passed to setReadWritePasswd and the calcMac produced should match what they were before. It should also check the boundary where the encrypted new password is exactly 32 bytes versus 33, the rejection when the encrypted value equals the input, and that the verification form still shows FrmPasswdSet_PwdFail in that case.